The codebase doesn't compile or read consistently because log calls name the severity levels in mixed forms: `Error`, `Warn`, `Warning`, `WARN`, `Debug`. Every call should use the single upper-case set `ERROR`, `WARNING`, `DEBUG` that `GalsaNia.Core.Utils.LogLevel` is meant to expose.

In this sound module, the master volume getter and setter both log "Master mix not set!" with `LogLevel.Error` when `_mixer` is null. The getter then returns 0f and the setter returns early. Other modules spell the same levels as `Warn`, `Warning`, `WARN` or `Debug`. The level names are probably being settled on upper case (`ERROR`, `WARNING`, `DEBUG`), so the mixed-case references stop resolving. The fix is to rename the references and keep the severity the same. Here that means `Error` becomes `ERROR`. A sibling sound class moves from `WARN` to `WARNING`, which keeps its warning severity.

I am not adding aliases on the enum, because that would keep the inconsistency alive. The messages, the null checks and the return values all stay exactly as they are. Every other call site across the project needs the same rename, and I still need to sweep for stragglers. A test should check that a null mixer logs at `ERROR` and makes the getter return 0.